The parameter name `nullChannelAfter` in `ReadChannelTriples` is misleading. It marks the channel after which reserved registers are skipped, and no channel is null or empty. Rename it and its doc reference so the name matches what happens, in line with the related cleanup of misleading names in the log and identification readers.

`ReadChannelTriples` reads an Avg/Max/Min float triple for each channel from the `RegisterCursor`. When the loop index equals `nullChannelAfter`, it calls `SkipRegisters(ReservedChannelRegisters)`. The default of -1 means nothing is ever skipped. The name suggests a channel whose values are null. What it really marks is the position after which a block of reserved registers sits. The file already talks in those terms, with `HasReservedChannel` and `ReservedChannelRegisters`. Renaming it to `reservedChannelAfter` matches that vocabulary and the summary comment, which already says "yedek registerlari atlar."

This is a pure rename. The default value, the comparison and the skip amount stay the same. I also update the `paramref` in the XML doc, because a stale reference would produce a doc warning. Callers that pass this argument by name would break, so I need to search for `nullChannelAfter:` and fix any hits. Existing parser tests for Voltage and Current records with and without the reserved gap should still pass unchanged. That is the check that behaviour hasn't moved.